Several enum members still use mixed casing, such as OperationState.APPLIED next to lowercase members like JobState.running. The wanted outcome is PascalCase member names, starting with OperationState.Applied, with the verification planner still selecting only live marks whose operation is applied, unchanged.

In VerificationPlanner, the applied list keeps live marks that have a criterion, whose operation state equals OperationState.APPLIED, and whose mark values fall in the audience's set. That list feeds both the Fail helper's mark ids and the applied patterns. Once the member is renamed to Applied, this comparison no longer compiles, so it has to move to the new name. Nothing else in the filter should change. I keep the criterion check, the AppliesSet call and the ordinal distinct-and-order exactly as they are.

I could add an alias member so both names compile. I won't, because two names for one state would undo the point of the rename. The same casing pass also touches JobState and other enums, and a few members such as PreparationState.idle probably still stay lowercase, so I shouldn't claim the pass is complete. If OperationState is serialized or compared as text anywhere, the stored or wire form still needs a look. A test should pin that marks in non-applied states stay excluded from the applied patterns.